In the RTF cleanup code, the local names used when tightening title-paragraph spacing are confusing. "indexOfPattern" holds the position of the title match, and the misspelled "indexOfPartTern" holds the position of the spacing pattern. Rename them so each name matches what it holds, and leave the behavior exactly as it is.

Today the code checks whether sOut contains the "{\f3 {\ltrch " title marker. It stores where the marker is in a variable called indexOfPattern. It then searches for the spacing pattern starting from that spot and keeps the result in indexOfPartTern. If that second index is greater than zero, every copy of the sa240/sb120 pattern is swapped for sa0/sb0. So the name "indexOfPattern" points at the title marker, and the index of the real pattern carries a typo. Anyone reading it can easily mix the two up. I'm renaming the first to indexOfTitleMatch and the second to indexOfPattern, so each index is named after the string it finds.

This is a pure rename. The search order, the "> 0" check and the Replace over the whole string stay the same. The existing comment notes that the replacement affects all copies, not just the ones after the title, and I'm leaving that alone. Other files in the same change get the same kind of tidy-up: dicrem becomes userPrefix and simpleTimeSTampNPRrefix becomes signatureLine. To test it, I'd feed in an RTF string with the title and the pattern and check that the output is the same as before.